Opening the profile details panel shows blanks. The Google, Facebook and ObvaBex link buttons have no labels. Back, Language and Log out are empty, and so is each match history entry's Watch button. The player level slug's Claim button and its "Claimed" text are blank too. The experience bar, the four collection progress bars and the reward tooltips are built without their inner parts, so they probably break or show nothing when the panel uses them. The panel and the reward tooltips should come up complete and readable on the overlay camera, with every button carrying its word.

The profile details prefab builder already makes the panel. It wires the context menu, adds a CanvasGroup and keys the three link buttons through KeyLabelled. It fills the portrait's RawImage, loads the coin sprite and builds a match history entry prefab with its one and two panels. The player level slug gets its rewards panel, claim panel and complete panel, and the claim button is moved under the claim panel. None of these buttons is given a Text with a word in it. The experience bar, the collection progress components and the seven reward tooltip prefabs (coin, essence, pack, wild, relic, portrait, cardback) are left as bare references. Nothing under the overlay camera can show tooltips, because the camera object holds only the OverlayCamera component and its Canvas.

Buttons split into two kinds. The link buttons keep their words only until an account is linked. Since KeyLabelled already runs on them, I set the text on the Text it leaves in their children, found with GetComponentInChildren<Text>(true) so an inactive label still counts. Back, Language and Log out have text the panel never sets, so each gets a "Label" Text from Filled with a fixed word. The match history entry's Watch button and the slug's Claim button get the same kind of label. The slug's ClaimedText is moved under the CompletePanel and reads "Claimed", so it appears only when that panel is shown.

For the bars and tooltips I use the existing Fill helper at depth 1 instead of wiring each field by hand. I only need their direct fields filled so the panel's code can write progress text and tooltip text and fades. Each tooltip prefab is then turned off, because these are prefabs the panel instantiates and should not be visible on their own. The slug's ProgressBar gets the same Fill. Depth 1 is a guess at what is enough. If the experience bar's or a tooltip's text sits deeper, this will need another look.

For the tooltips to show at all, the overlay needs a Camera of its own. I add one to the overlay object and pass it, along with the menu transform and prefabs, to a Tooltips builder run right after the overlay is made. That builder is a new piece, and its exact wiring still has to be written or checked against what UITooltip expects of its camera. It runs before TwoVersusTwoPanel and the rewards prefab, so later builders can rely on it.

Edge cases: GetComponentInChildren on a link button assumes KeyLabelled actually created a Text child. If it didn't, this throws, so I should confirm what KeyLabelled leaves behind. Reparenting ClaimedText assumes it already exists as a filled field when the slug is built, which also needs a check. A second Camera on the overlay object may clash with whatever OverlayCamera already sets up, and that should be verified.

A test should open the profile details panel and check the following. The link buttons read their three words, Back, Language and Log out read theirs, and a match history entry's Watch label reads "Watch". The slug shows "Claim" and, once claimed, "Claimed". The experience bar and collection progress accept text without null references. Hovering a reward produces an active tooltip instance while the prefab itself stays inactive.